One special cat's dispatch skill pays the wrong fish when the ward percent is below 80. It gives the team's raw charm as the reward, far more than a normal dispatch. Below 80 it should give the usual reward, and only at 80 and above add its bonus.

In this skill's case of the dispatch switch, the code reads getNowWardPercent(). At 80 or more, acquire is the usual reward, floor of charm × 0.2 × (1 + ward/100), raised by param percent. Otherwise acquire is simply set to charm. That skips both the 0.2 factor and the ward multiplier, so the weaker condition pays up to five times more than it should. The comment there even describes the raw charm as intended, so I'll correct the comment as well.

The fix is to make the else branch compute the same usual formula without the param factor. I'm keeping the existing floor-and-multiply expression rather than writing a new helper, so both branches plainly share one base. A test should select this cat in the dispatch bonus carousel and check both the charm label and the acquire field. With a team charm of 460, acquire should equal the usual fish and not 460.